The card export has two problems. If the first input record belongs to group 0, its group header lines (the "2" line with the padded id and the "3" line) are never written, so that group's cards appear with no header. And when a record cannot be handled, for example a non-numeric second field or a line with too few fields, the method throws and leaves the input reader and output writer open. The export should emit a header for the first group whatever its number, and the files should always be closed, even after a failure.

The loop reads comma-separated lines and writes group headers only when the second field differs from the last seen `id`. `id` starts at 0, so a first record whose group is 0 looks like it continues an existing group, and its "2"/"3" header lines are skipped. Any other starting number works only because it happens to differ from 0. The reader and writer are closed only after the loop finishes normally. `Convert.ToInt32(words[1])` can throw on a non-numeric field, and `words[3]` can throw on a short line. Either exception skips the close calls and leaves both streams open, which probably keeps the output file locked.

I could pick some other start value, such as -1. That is still a magic number that a real group id could match. Making `id` a nullable int says "no group yet" directly. The existing `id != Convert.ToInt32(words[1])` comparison needs no change, because a lifted comparison against null is always unequal, so the first record always opens a group. For the streams, I wrap the whole read loop in try/finally and move the existing close and dispose calls into the finally block. That keeps today's cleanup as it is and makes it run on every exit path. The exception still propagates, so the caller sees the failure instead of `true`. The card-line format and the ordering requirement stay as they are.

Tests should check that input whose first record has group 0 produces a "20000" line and a "3" line before its first card line. They should check that consecutive records of the same group produce one header, and that a change of group produces a new one. A malformed line partway through should raise the exception, and afterwards the output file should be closed, so it can be reopened or deleted.